In the test protocol template form's data event handlers, the template and used-template helper fields are cleared even when the add fails, so the user loses what they entered. The comment says clearing should happen only after a successful add. Separately, the after-update handler leaves the form, its data source collections and a temporary form COM reference unreleased, which leaks SAP UI COM objects. Both should be fixed.

The add handler freezes the form and then sets template.ValueEx and usedTemplate.ValueEx to "" every time. The surrounding comment says the helper fields are cleared after a successful add, but the code ignores businessObjectInfo.ActionSuccess. So a failed add also wipes the user's input. I'll wrap the two assignments in a check on ActionSuccess. The try/catch that ignores errors stays as it is.

In the update handler, on success it sets the mode to OK and writes "1" into the "Load" user data source, adding it as a short number when reading it throws. It reaches into form.DataSources.UserDataSources on each access, which creates intermediate COM wrappers that are never released. I'll fetch DataSources and UserDataSources into locals once and use them in both the try and the catch. Then a finally releases them through Memory.ReleaseComObject, userDataSources first, then dataSource. The outer finally already unfreezes the form. After that it should release form, and release tempForm when it isn't null, nulling it afterwards. I still need to check where tempForm is declared. If it is a field, nulling it matters for later calls. I also need to confirm that nothing after this handler still uses form or tempForm. A test should check two things: a failed add leaves both helper fields intact, and a successful add clears them. It should also check that "Load" ends up as "1" whether or not the data source already existed.